The account-loading code that reads server settings from XML parses the `ssl` and `smtp_ssl` attributes twice. It parses once inside the default-port branch and again afterwards. That makes the port defaulting hard to follow and easy to break when someone edits one copy and not the other. I want each SSL flag read once, before the matching port is worked out. A missing port should still default from the effective SSL setting: 995 or 110 for POP3, 993 or 143 otherwise, and 465 or 25 for SMTP. Loaded settings must not change for valid input.

Right now, when the `port` attribute is missing, the loader reads `ssl` into a local. If that attribute is absent it falls back to `this.SSL`, and it uses that local to pick the default for `this.Port`. After the port block it reads `ssl` again and assigns `this.SSL`. The SMTP side repeats the same pattern with `smtp_ssl`, `SMTPSSL` and `SMTPPort`. The two reads give the same value, so this is only duplication. Still, it means the default-port logic works from a value the object does not hold yet.

The simplest fix is to move the `ssl` read above the `port` read and let the default use `this.SSL` directly. I can then fold the POP3 check into an `else if`, with the final `else` taking the 993/143 case, and do the same for SMTP by reading `smtp_ssl` before `smtp_port`. I could instead keep the local variable and drop the second read. But then `this.SSL` would be set in an odd place, and the next reader could still believe the port is chosen before SSL is known. Putting the reads in dependency order makes the intent plain.

For well-formed XML the results are the same. When the attribute is absent, `this.SSL` keeps whatever value it already had, just as the fallback did before. One small difference concerns bad input. A malformed `ssl` value now throws before `port` is parsed, so if both are invalid, the Boolean parse error comes up first instead of the integer one. I think that is acceptable. Tests should cover POP3, the non-POP3 protocol and SMTP, each with explicit ports, with SSL true or false and no port, and with neither attribute.